The PDF text renderers read font tables through one-letter aliases: `bz` for the TrueType outlines, `bb` for the CFF outlines, and `g` for the glyph array. Anyone reading the glyph-bounds or glyph-index fallback code has to look up what these letters mean before the logic makes sense. The same kind of opaque alias is also used in the Excel chart and barcode code. I want every caller to use the descriptive property names the font tables already expose, and the alias layer to go away. Rendering behaviour and computed bounds must stay exactly the same.

Right now the Type0/TrueType and CID font classes in `GrapeCity.Documents.Pdf.Text` reach the outline data through `this.fontTables.bz`, `this.fontTables.bb` and `bz.g`. These come from a small static class, `FontTablesNames`, that declares extension members. `bz` returns `tables.GlyfDrawData`, `bb` returns `tables.CompactFontData`, and `g` returns `glyf.Glyphs`. So the code already works. It just routes through names that say nothing. In `ComputeBounds`, for example, a reader sees "if bz is not null use glyph table bounds, else if bb is not null use CFF bounds" and has to jump to another file to learn which table is which.

The cause is simply the aliasing. The underlying properties on `FontTables` and `GlyfTable` already have clear names, and the aliases add a layer of indirection with no behavioural value. I could rename the aliases to something readable and keep the extension class. That would leave two names for the same property, and the real properties are already the obvious choice. So I'll have callers use `GlyfDrawData`, `CompactFontData` and `Glyphs` directly and delete `FontTablesNames` outright. Deleting it also means the compiler will point out every remaining use I might have missed, so I don't have to rely on a text search.

The edits in this file are mechanical, but I want to keep each condition exactly as it is. In `CreateGlyph` for the fallback path, the check is still: outlines non-null, `(long) code` less than the glyph array length, and the entry at `code` non-null. Only then does the code become the glyph index. Otherwise it maps char 32. The glyph bounds stretch factor `glyph.Width / glyph.Scale` stays untouched, as does the `1f` factor in the other font class. That class keeps its precedence too: glyf first, then CFF, then `RectangleF.Empty` when neither table exists, in both `ComputeBounds` and the per-glyph bounds. Since each alias was a plain expression-bodied forward to the property, there is no hidden conversion or caching to preserve.

Other code uses these aliases too. The shared renderer path that sets `GlyphBounds` uses `tables.bz`/`tables.bb`, and must switch to `GlyfDrawData`/`CompactFontData` while keeping its `Embedded || glyph.Scale <= 0f ? 1f : ...` factor. The CID font setup in `GrapeCity.Documents.Fonts` checks `tables.bb.IsCIDFont`, and it should read `CompactFontData` instead. While I'm at it, the Excel side has the same pattern. `DisplayUnitLabel` exposes `e`/`c` for `Text`/`Font`, and `ChartTrendline` exposes `u`/`p` for `Forward`/`Backward`. I'll remove those extension blocks and update their callers. The barcode font getters and the hyperlink relationship id also read single-letter members, which should become `FontStyle`, `FontWeight`, `FontSize`, `FontFamily`, `TextDecoration`, `TextAlign` and `Id`. Other extension members in that Excel helper class, such as `akn` and `IsEnabled`, are outside this pass and stay as they are.

One thing still needs a look: whether anything outside these files, such as tests or other renderers, references `bz`, `bb` or `g`. A full build after deleting the class will answer that.

For tests, the goal is to pin down that nothing observable moved. Glyph bounds and font bounds should be identical for a TrueType-outline font, for a CFF-outline font, and for a font with neither table, which should give empty bounds. The non-Unicode fallback needs three cases: a code with an outline at that index is used directly, while a code at or past the glyph array length, or one whose entry is null, falls back to the space glyph. On the Excel side, unit label text and font, error bar maximum (which uses `Forward` or `Backward` depending on `usePlus`), and the barcode font properties should return the same values as before.